Some local variables in the ReceiptData data-access code have names that say nothing about their contents. The client-name fuzzy search uses text, text1 and text2. The status/schema upgrade routine keeps a count string in mm and the re_main probe DataSet in moduleId, which suggests a module identifier. Readers get misled. Please give these locals names that describe what they hold, and leave the queries, SQL and results exactly as they are.

The fuzzy client lookup copies strunit into text and splits it into a char array called text2. It builds text1 by wrapping each character in percent signs, collapses "%%" to "%", trims it, and passes it as the parameter to the like query on Pm_ClinetInfo. I'll rename these to unitName, chars and pattern, because that is what they are. In the upgrade routine, mm holds the scalar result of counting T_Status rows named '退票', and moduleId holds the empty result of "select * from re_main where 1>2", which is only used to check whether col1 exists. The names statusCount and dsReMain describe them properly. This is purely a rename. I'm keeping the redundant assignments, such as the "" initialisations and the new char[100] that ToCharArray overwrites, so that behaviour can't shift, even though they could be tidied up.

The edge cases stay as they are. An empty strunit still gives an empty pattern. A null strunit still throws inside the try and goes to the existing catch. A count other than "0" still skips the insert. The renamed locals are local to their methods, so no callers need touching. The same cleanup is happening in BriteTra forms alongside this. A test should check that the generated like pattern for a sample string, for example "ab" giving "%a%b%", is unchanged, and that the upgrade routine still inserts the status row and adds col1 only when they are missing.